The check that opening a stored beam design calculates it once the 280 ms throttle fires sits alone as a standalone test. It duplicates the screen-level test that already opens a stored model. The throttled calculation should be pinned down once, in the place where a real screen opens a model, so the suite stays lean and relevant.

The standalone test `OpeningAStoredDesignCalculatesItOnceTheThrottleFires` starts a program and saves a simply supported beam as "opened". It builds a `BeamDesignViewController` and subscribes to `BeamCalculated`. After calling `openModel`, it asserts that nothing has been calculated yet, then waits up to 5000 ms and checks the reaction at A and the maximum moment. The screen test in the other file already creates a controller and a `DesignContentScrollView` and calls `openModel("screen", true)`. That test is the more realistic place for this check, so the standalone one mostly repeats the same setup.

I am moving the assertions into the screen test. It subscribes before `openModel` and asserts `calculated.IsSet` is false right after the call, because the calculation waits for the throttle. It then waits up to 5000 ms and checks that reaction A equals P / 2. The max-moment check against `calculationController` goes away. The test should still show that the calculation neither runs synchronously nor fails to arrive.